Request classes such as SendDeclarationRequest, the shared send base class, and several client services all take or resolve the concrete FennoVioMessageService directly. That ties them to one messaging implementation, so it is hard to substitute another or a test double. They should depend on the message-sending abstraction instead, and behaviour should not change.

Today SendDeclarationRequest receives a FennoVioMessageService in its constructor and hands it to SendObjectFromXmlBase. Its SendMessage override takes the same concrete type and passes it into a new SendMessageRequest through the persistence controller. The base class declares the abstract SendMessage signature and the SendMessageService property with that concrete type. This means every subclass is locked to it, and so is each site that resolves it from Unity. I want everything to depend on ISendMessageService. The cleanest route is to retype the parameter, property and resolve calls. Wrapping or subclassing the concrete service would leave the coupling in place.

Because the abstract signature changes, every override has to change with it, including SendDeclarationCancellationRequest. Sibling requests, PrintReportService, and the client editors and tasks that call Resolve or SafeResolve for the concrete type also need updating. Otherwise SafeResolve could quietly return null once only the interface is registered. I still need to check that ISendMessageService is registered in the container and that SendMessageRequest accepts the interface. A test should build SendDeclarationRequest with a mocked ISendMessageService and check that SendMessage forwards that instance into the request it sends.